The template controls in the Förderungen GUI assemblies follow no common naming scheme. The Sydano one is called SydanoFoerderVorlageControl, while others are FoerderVorlage38Control or SubsidyTemplateControl. That makes it hard to tell which control belongs to which FoerderVorlage number. Newer controls already use the ctlFoerderVorlage_<number> form. The Sydano control should be renamed to that convention so its class, designer name and constructor match the template it edits.

Today the control is declared as SydanoFoerderVorlageControl, deriving from UserControl and implementing IViewerVorlage. Its constructor only calls InitializeComponent. In InitializeComponent, the designer comment and this.Name both carry the old class name. The name says nothing about which template it serves. The neighbouring renames in Syverex and Meldatia, and the new Steiermark and Niederoesterreich controls, all use the ctlFoerderVorlage_N pattern. Here the target is ctlFoerderVorlage_7, so I rename the class, the constructor and the designer-generated name and comment together. That keeps the Windows Forms designer consistent. A mismatched this.Name would show the old name in the designer and at runtime, while compiling fine.

I rename instead of adding an alias or a derived wrapper. A second type would keep the confusion alive, and these controls are probably created by name or type somewhere. Everything that references SydanoFoerderVorlageControl still needs a look and an update. That includes factories, forms that instantiate it, any .resx file keyed to the type, project file entries and any reflection-based lookup that builds type names from a template number. Behaviour of the control itself does not change: fields, layout and Size stay as they are. A useful check is that the host resolves and shows the control for template 7 the same as before, and that the control's Name reads ctlFoerderVorlage_7.